Every SQLite-backed test creates its own copies of the production tables with hand-written CREATE TABLE statements. The definitions drift from each other and from the real schema: different column subsets, different types, sometimes a primary key and sometimes none. A schema change means hunting through many tests, and a test can pass against a table shape that does not exist in the real database. The test database should come with the real table structure ready, so tests insert only the rows they need.

The document test currently builds its own schema before storing a file. It creates Template, Record and ObchObjednavky, then AppList, PortalSoubory and Agenda, then File and FileRevision with only the columns it happens to need. After that it inserts rows with positional VALUES lists. Other tests do the same thing differently. WorkflowRunTests defines Record with Inserted and InsertedBy columns and a primary key. The settings tests define PortalSoubory with PortalPageName or PortalFileName depending on the test. So the same table has several shapes across the suite, and none of them is checked against the real one.

My plan is to have the mock database ship the full schema once, probably when the SqliteDbFactory is set up, and to delete the per-test CREATE statements everywhere. The other way out is a shared helper per table, but that still means hand-maintained DDL that can drift. Once the tables carry every real column, a positional insert like "INSERT INTO Template VALUES (1, @FileId)" breaks or fills the wrong column. Every insert must therefore name its columns. Here that covers Template (RecordId, FileId), Record (RecId, TableName) and ObchObjednavky (ObjedId, ObjedCislo, RecId).

The File and FileRevision tables need a look. FileService().Store must still work against the real definitions, including any NOT NULL columns the test never filled. The helpers in WorkflowRunTests that created tables get renamed, because they now just seed data. The one that dropped and recreated WorkflowTransitionTarget with a different shape needs special care. The test itself should keep asserting the rendered document content, "Objednávka" followed by OBJ-7, which now runs against the shared schema.